The installed-files code that reads the install record and builds the folder labels is hard to follow. Its loop variables and counters have names like line1, Index2 and CounterLimit2 that say nothing about what they hold, and one counter, CounterLimit, is bumped on every pass but never read. Anyone fixing bugs in this listing has to trace each counter by hand to learn what it indexes. I want the names to say what each value is, the unused counter gone, and the comments to match. The installed-files panel must look and behave exactly as it does now.

The code reads the install record as plain text, not as XML. It walks ReadXmlParentInstallsLines twice. The first pass takes every line that has both '<' and '>' and no '?', splits it on '>', and keeps the part before the first '>' with '<' stripped as the parent name. The second pass splits the same lines on '<' to fill the grid. Both passes call their loop variable line1. Further down, ParentLines holds those same lines in order. A counter, CounterLimit2, picks the current parent out of ParentLines to get HeadName. It is also the bound for LabelCounter against NumberOfParents, and it goes up once per pass of the enclosing loop, just below the "Rest the Counter" comment. Beside it, CounterLimit goes up inside the inner block right after StackCounters is added to InstalledFiles, and nothing ever reads it. Index2 walks PathParts from just past the "Grand Theft Auto V" segment up to, but not including, the last part, appending each piece to HeadName unless HeadName is empty, in which case it sets HeadName to the "Grand Theft Auto V" segment itself.

Nothing here is broken. The trouble is that the names hide what they mean. CounterLimit2 is not a limit at all; it is the index of the parent record being worked on. CounterLimit is dead and suggests a second bound that does not exist. line1 is one record line, and Index2 is the index of a path piece. When someone reads the label loop, "LabelCounter < NumberOfParents[CounterLimit2]" reads like a comparison of two limits, not "labels for this parent".

I am keeping this to renames and removing the dead counter. The code points toward bigger rewrites, such as parsing the record with a real XML reader or folding the two passes over ReadXmlParentInstallsLines into one. Both would change behavior in ways that are hard to check. The text parsing keeps indentation in parent names and yields empty strings from closing tags, and later code counts on those quirks: ChildIndex > 1 skips the first entries, and NodeFileName != "" filters out the blanks. Changing names alone leaves all of that exactly as it is. My picks are RecordLine for line1, ParentIndex for CounterLimit2, and PieceIndex for Index2. CounterLimit simply goes.

There are a few things to watch. RecordLine is used in two sibling foreach loops, which C# allows because each loop has its own scope. I need to make sure none of the new names is already declared in that method. Index, ChildIndex and LabelCounter are nearby, and the new names differ from all of them. ParentIndex has to keep its place outside the inner block, so it still goes up on every pass of the outer loop, even when the inner block is skipped. Dropping CounterLimit++ must not move that increment. LabelCounter still starts from the parent index. The while loop's guard still checks ParentIndex < NumberOfParents.Count before indexing, so its bounds stay the same.

The comment above HeadName mentions CounterLimit2 by name, so it has to say ParentIndex now or it becomes misleading. The comments on the parsing loops describe the data, not the variable, so they can stay as they are. Before I drop CounterLimit, I should search the method once more to confirm nothing else reads it. The compiler will catch that anyway if I miss one.

A test should pin down that the output does not change. Given a sample install record with a few DirectoryInstall parents, each with several FileInstalled children, plus a tag-only line like "<InstalledFiles>", the panel should end up with the same StackCounters entries and the same HeadName text. That includes the joined path segments after "Grand Theft Auto V" and the same label count per parent as the current code produces. A record with a single parent and no children is worth checking too.